The sale screen's Help, About and Calculator entries have no test, and help cannot be exercised at all. Today it either warns that the help file is missing or hands the .chm to whatever program the computer has for it, and there is no help viewer here. Help should show a plain message naming the help file and the topic. Each of the three entries should be proven to work from the sale screen. The till tests should also start every till clean, the way a new process does, and should stop writing debug output to /tmp.

Today, StartTill in the sale GUI tests runs InitUpgradeSupport, builds a new GGUISale and calls Init. It leaves GGlobal.MTape alone, so tapes (the function keys) from an earlier test carry into the next one. A real process always starts with no function keys, so I create a fresh GMTape before the UI is built. Someone was clearly chasing this. The F1 test still writes txtTicketCode, cmdAdd.Enabled, the price, the F1 caption and MTape.Tapes.Count to /tmp/f1.txt. That line is debugging left behind, and it goes once the state is reset.

GMHelp.DisplayTopic has two paths today. If the file is missing, it shows an exclamation box saying "Help file not found: …". Otherwise it calls Process.Start on the file. Neither path gives a test anything useful: a missing file only produces a warning, and launching an external program from a test is wrong in any case. Since there is no help viewer, DisplayTopic becomes a plain information message with the file name, plus the topic on a second line when one is given. The message boxes that OnTheSaleScreen is handed (through Noting, which probably records the text) can then capture it.

The new test calls mnuHelpDoc_Click and mnuAbout_Click. It pins that the first message ends with "GUISale.chm" and that the second contains the sale application's title from GetApplicationTitle. For the calculator, it sells a DAY ticket and moves to Payment, because that is where the calculator is at hand. It counts the visible open forms, runs the Calc tape, and expects exactly one more. Counting forms, rather than reading one form's Visible flag, shows that something actually opened. Afterwards I hide GUI.GCalculate, as the sale screen does when it closes, so that the visible form does not leak into later tests.